The test helper that simulates a phone running the app against a local test server always starts that server on the same fixed HTTP and HTTPS ports on 127.0.0.1. Because of this, two tests cannot each have their own server at the same time, and a run fails if another process already holds those ports. I want every test instance to get its own server on ports that are free when it starts, and the launched app must be pointed at that same server. Tests should then run in parallel, and leftover processes should not break the suite.

Right now `Telefon` holds a constant address string with fixed HTTP and HTTPS ports on the loopback address. `CreateAsync` passes that constant to `ServerHost.StartAsync`, and `Ruleaza` hands the same constant to the child process through the `APPCALATORI_SERVER` environment variable. Every instance therefore binds the same two ports. Each test already gets its own temp folder through a GUID, so the shared ports are the only collision left. Parallel test classes, or a server left behind by an earlier run, end up fighting over the bind.

My plan is to pick a free port for each of the two endpoints at creation time. I'll ask the OS for one by starting a `TcpListener` on `IPAddress.Loopback` with port 0, reading the assigned port, and stopping the listener. I'll build the address string from those two ports and store it in a readonly field passed through the constructor. `Ruleaza` then reads the field instead of the constant, so server and client always agree. I considered passing port 0 straight to `ServerHost.StartAsync`, but then I would need a way to read back the bound addresses from the server, and I don't know whether `ServerHost` exposes that. Probing first keeps the change inside this file. There is a small race: another process could take a port between `Stop` and the server's bind. It is rare on loopback and acceptable for tests. Two calls in a row could in principle return the same port, but the OS normally hands out different ephemeral ports.

Nothing else needs to change. The certificate path and the other environment variables stay the same, and the HTTPS address stays on 127.0.0.1, so the existing localhost certificate probably still matches. To check the fix, run two `Telefon` instances at the same time and confirm both start and each client reaches only its own server's `Store`.